The decor/wall test starts a match by calling the network manager's `Connect(1)` directly. That skips the menu's play button, so a broken button or a wiring mistake between the button and the connection goes unnoticed. The test should enter the match the way a player does, by pressing the button, and still check the wall and decor layout.

Right now `DecorAvoidsCollidersAndWallsAreLaid` keeps the `MyNetworkManager` returned by `Game.Menu()` only so it can call `net.Connect(1)`. That goes around the menu's UI. The test never checks that "playBanner/playButton" exists, is clickable, or leads to the same connection. I will drop the local `net` and call `Game.Press("playBanner/playButton")` instead. I still call `Game.Menu()` for its setup. The rest of the test stays the same: the `block` collider over the left half kept alive with `DontDestroyOnLoad`, the wait of up to 20 for `spawnWall` to have children, and the check that `nbr` equals `childCount`. The battle lobby test in `MenuTests` gets the same treatment and presses "playBanner/battleButton" in place of `Connect(0)`.

I assume the play button ends up calling `Connect(1)`. I should confirm this in the menu wiring, because if it starts a different match type, the wall and decor assertions may no longer describe the scene this test built up before. The test should show that a real press brings up `spawnWall` and `spawnDecor`, and that the decor still avoids the collider.